The ThreeMFWriterTests helpers build their own test document (a "Tower.rvt" with an active 3D view) and run the geometry capture by hand, duplicating setup that other export tests likely share. The tests should reuse the common scene setup and capture so they stay consistent.

Right now `Doc` creates a `Document` named "Tower.rvt", adds a `View3D` and sets it as the active view. `Capture` builds a fresh `ExportResults`, casts the active view to `View3D`, and calls `GeometryExtractor.ProcessVisibleElements` with a new `ProcessingStats`. That is the same scene-building and capture that a shared `Scene` test helper probably already does, and keeping a private copy means the 3MF tests can drift from how the rest of the suite exercises ExportCommand. So I'll have `Doc` start from `Scene.New()` and then add the elements, and have `Capture` take the results from `Scene.Capture(doc)`, discarding the second value, which I expect is the stats.

One thing to check: the category manager name comes from `doc.Title`. If `Scene.New()` uses a different file name than "Tower.rvt", any assertion about that name will change, so I still need to look at what `Scene.New()` sets. The bounds and manager construction stay as they are, and the existing tests should pass unchanged.